The PDF report printers set cell borders with bare integers such as 0, 1, 8 and 15. Readers have to know iTextSharp's side bitmask to tell what each cell draws, and comments in several files explain the numbers by hand. This makes layout changes error-prone and hard to review. The border settings across the report printers, including the movements report (RaportMiscariPrinter), should be written in a way that states their meaning directly: no border, full box, top rule, right side only. The rendered PDFs must look exactly the same as they do now.

In RaportMiscariPrinter the header cell spanning all 12 columns gets Border = 15. The "Total Nopti:" label and its value, the per-country ISO/name/count cells and the copyright line all get Border = 0. A comment already explains that Border is a bit mask, where 15 draws all four sides. The other printers have the same pattern. Their comments spell out TOP=1, BOTTOM=2, LEFT=4, RIGHT=8, and they use 1 for the footer rule and 8 for right-only cells in the room rows. The numbers work, but their meaning lives only in the comments.

iTextSharp's Rectangle already defines these values as named constants. NO_BORDER is 0, TOP_BORDER is 1, RIGHT_BORDER is 8, and BOX is the combination of all four sides, which is 15. Replacing each literal with the constant of the same value keeps the output byte-identical and makes the intent readable at the point of use. I could introduce my own helper or enum, but the library's constants are the obvious choice. Wherever the code already uses Element.ALIGN_LEFT instead of 0 for alignment, it signals the same style. In one file HorizontalAlignment = 0 should become Element.ALIGN_LEFT for the same reason.

The edge cases are the composite values the comments mention, 11 (top, bottom, right) and 12 (left and right). No single constant exists for them, so they would need an OR of the side constants, and I should check that such an expression still equals the old number. In this file I only touch 15 and 0, which map directly. I also need to confirm that Rectangle resolves to iTextSharp.text.Rectangle and not some other Rectangle type, such as System.Drawing's, under the file's using directives. The other printers, and the ones not yet looked at, should get the same treatment so the codebase stays consistent. The existing bitmask comments can stay as context.

A test only needs to pin down that nothing changes visually. The Border values on the generated cells, or the rendered PDF, should match what the numeric versions produced. In particular, BOX must equal 15 and NO_BORDER must equal 0.